Two problems with the player's save data. A network name containing a semicolon breaks the save string, and loading it then misreads every later field. Also, a reward granted from the main menu when no save exists yet is lost if a game has already started in this session. Names should survive any characters, and such rewards should reach the running game's gold.

The save string joins fields with ";", and the loader splits on it and reads fields by index, with netName at strs[13]. Since netName is written raw, a ";" in it shifts skillPoints, level and everything after, so parsing fails or loads wrong values. Rather than changing the separator or adding a quoting scheme, I write netName with System.Uri.EscapeDataString and read it back with UnescapeDataString. The encoded form contains no ";", and other fields stay as they are. Old saves with plain names should probably still load unchanged, unless a name happens to contain a "%" sequence. I still need to check that netName is never null at save time, because EscapeDataString throws on null.

In AddRewardFromMainMenu, when there is no save key, the reward always goes into addInitGold, which Init adds to the starting gold of a new game. If Init has already run (initialized is true), nothing reads that value again and the reward disappears. In that case I add it straight to gold instead. Tests should round-trip a name containing ";" and "%" and check that later fields load correctly. They should also confirm that a reward given after initialization, with no save present, increases gold.